The guest entry and leave logic in GuestIn is hard to read. A local variable called `pattern` holds a single direction value taken from `MovePattern.MovePathPattern`, which invites confusion with the pattern object itself. The leave routine also fetches service data that it never uses. The behaviour should stay exactly the same, and the code should read more clearly.

In the segment-start handler, the local that drives the sprite switch is read from `MovePattern.MovePathPattern[moveComeNum].ComeDirection`. In the leave path, it comes from `MovePattern.MovePathPattern[moveLeaveNum].ReturnDirection`. Both times it is a `CharaDirectionInType`, yet it is named `pattern`, right next to `MovePattern` and `MovePathPattern`, so a reader could take it for the pattern entry. I'll rename it to `direction` in both places. The name is local to each block, so changing it doesn't affect the switch cases or anything outside the method. I'm choosing not to restructure the switches into a lookup, because this is meant to be a readability-only change.

In the leave sequence, `SSData` is assigned from `gcPlay.getServiceData(SSListID, GuestID)` and nothing later in the method that I'm touching reads it, so I'll drop it. The one thing to check is that `getServiceData` has no side effects that the leave flow depends on. If it only looks up data, removing the call is fine. To verify, I'd check that the come and leave sprite choices per direction and the leave tween timing stay unchanged.